When a layer view model is switched to a different layer model, the pins of the old model stay subscribed to the view model's position-change handler. Moving those pins later still reaches the view model, and the old pins may be kept alive longer than needed. Replacing the model should fully detach from the old model's pins.

Right now HandleModelChanged unhooks OnModelItemAdded and OnModelItemRemoved from the old model's Items collection, and nothing else. The doc comment even says that pins already added keep their PositionChanged subscription. So after a model swap, each IFWPushpinModel from the old layer still raises PositionChanged into OnPushpinModelPositionChanged. The view model then reacts to pins it no longer represents, and those pins keep a reference back to it.

The fix is to walk refOldValue.Items inside the existing null check and, for every item that is an IFWPushpinModel, detach OnPushpinModelPositionChanged. Items that are not pushpins never had this handler attached, so they are skipped. The doc comment also needs to describe the new behaviour. I still need to confirm whether OnModelItemRemoved already detaches pins that are removed individually, so that the two paths stay consistent. A test should swap the model, move a pin from the old model, and check that the view model does not react.